The ID setters across the shared model classes all record primary key changes the same way, yet the local variable holding the change entry has a different name in each class: pki, fKeyInfo, pi, ChangeInfo, and in some classes PrimaryKeyChangeInfo, which matches its own type name. The code should read consistently, so one uniform, clearly named local is wanted everywhere.

In this class the ID setter makes sure PrimaryKeyChangeInfos exists. It then looks up the "ID" entry. If there is none, it creates one with PropertyName "ID" and OriginalValue set to the current _iD, and adds it. In both cases it sets NewValue to the incoming value before assigning _iD and raising OnPropertyChanged. The behaviour is correct, but the local here is called pki. Sibling classes use other names for the same thing, and a local named exactly like its type, PrimaryKeyChangeInfo, is especially confusing to read.

I am settling on primaryKeyChangeInfo, camel-cased from the type. It reads as a local and matches the dictionary it lives in. The rename is purely local, so logic, comments and the keep-first-OriginalValue behaviour stay the same. I still need to apply the same rename to every other entity setter that follows this pattern, probably including files beyond the ones I have open. Existing tests should keep passing. A useful test changes ID from 5 to 7 to 9 and checks that the entry holds OriginalValue 5 and NewValue 9.